Several scene controller scripts carry redundant expression noise: a negated equality check, a `== true` comparison, a superfluous float cast and parenthesised `GetComponent` calls. It hurts readability and can trip style warnings. Simplify these expressions without changing any runtime behaviour.

In `SceneItemPrefabCtrl` the extra objects are toggled with a negated equality check against `Data.State.DESTROYED`. That reads as a double negative, and a plain `!=` says the same thing. The z offset derived from `sortingOrder` is computed as `-sortingOrder / 1000.0f` and then cast to float again. The literal already makes the division float, so the cast does nothing. Removing it keeps the documented mapping, where 620 gives z -0.62. Since both are pure simplifications, the active state and the z value have to come out identical.

The same cleanup applies elsewhere. `SceneItemSpecialHelperCtrl` compares `bonusMoneyIsReady == true`, and `StageItemBaseCtrl` wraps `GetComponent<SpriteRenderer>()` calls in needless parentheses before assigning `sortingOrder`. I'll leave null handling and logic untouched. Tests should confirm that extra objects are hidden only for DESTROYED and that z still equals minus sortingOrder over 1000.